Two data-access bugs need fixing. When a procedure-based query is filtered and sorted afterwards, a failure in that filtering step is ignored and the caller still sees success. Paged queries also fetch the wrong rows after the first page. Both should report status and return rows correctly.

In the procedure path, the code runs execproceduredataset, which sets int_opstatus, and then calls applyfilter to apply str_wheresql and str_ordersql into obj_dataset. The return value of applyfilter is thrown away, so a bad filter or sort expression leaves int_opstatus showing the procedure's result and the caller assumes obj_dataset is valid. Since applyfilter returns an int, I'll treat any non-zero value as failure and set int_opstatus to -1. That matches the status convention I assume the rest of the method uses, and it keeps the disposal of new_obj_dataset unchanged. I'll leave str_msg as it is for now.

In the paging branch, getpagingdataset is called with int_start and int_pagesize. Its third argument is probably an end position, not a count, because page one happens to work and later pages don't. I'll pass int_start + int_pagesize instead. I still need to confirm in getpagingdataset whether that end bound is inclusive, because that decides whether this returns exactly one page. A test should request page two and check which rows come back and how many. A second test should give applyfilter an invalid filter and expect -1.